In this chart style table, the style entry that carries the only full text-box layout gets its font colour from the light background theme colour, so its text can come out pale or invisible against the light fill. The text should use the dark text theme colour so it stays readable.

The entry built right after the e[3] = a assignment is built with SetStyleEntry, passing a font colour made by CreateThemeColorWithTransforms from SchemeThemeColors.Background1 with transforms 0.65 and 0.35. Its border comes from Dark1 through ApplyLineProperties, and its fill is a solid Light1 brush. So the text colour is derived from the background slot and sits on a Light1 fill. That is probably why the text washes out. The comment marks this as a text-box layout, where the text is the point, so its colour should come from the text slot.

The fix is to swap Background1 for Text1 and keep the 0.65/0.35 transforms, so the tint stays in line with the other entries. I leave the Dark1 border and Light1 fill alone, because only the text colour is wrong. Other entries in the table may share this mistake and still need a look. A test should pin down that this entry's font colour resolves to the Text1 theme slot with the same transforms, and that its fill is still Light1.